When someone logs a medication they can enter its name, time and how well it helped, but there is nowhere to add a remark such as "nach dem Essen". There is also no way to book an intake on a day other than the one currently open. Users want to attach a short comment to each intake and pick the intake's date. That comment should show up wherever medications are reported, including the exported diary PDF, next to the relief level. Without this, useful context for the doctor is lost.

The report test seeds a diary through IDiaryRepository: headache entries on a few days, plus one MedicationEntry on the last date holding 27 medications M1…M27, each with PainReliefLevel.Medium. It then checks the rendered PDF pages. The medication rows currently read like "30.01.30 00:00 M1 mittel:X", with 29 lines on the second page and 4 on the third. The Medication model is getting a Comments field, filled from the new "Bemerkung" entry in the medication form, so the report needs a column for it and this test has to show it.

I give every seeded medication the comment "K" and expect the report rows to end with it: "30.01.30 00:00 M1 mittel:X K" on the second page and "00:00 M27 mittel:X K" on the third. I keep the page line counts at 29 and 4 and leave the 842-point page height assertion as it is. A short one-letter comment is chosen deliberately. If the comment column forces the table to wrap or reflow, the asserted counts and the positions of M1 and M27 would fail, and that is what I want the test to catch. The report renderer itself still needs a look to confirm where the comment column goes and how long comments are handled.

Beyond this file, the diary entry test covers the new comment and date picker end to end. The achievement tests now also count category entries.